When copying assignments in the traffic schedule (Dietario) fails, the failure is silently swallowed and the user still sees the "assignments copied correctly" message before the form closes. The user should instead be told that the process failed, with the reason. Separately, if loading the discretionary services grid throws, the waiting form stays open and blocks the screen. It should always be closed.

The copy work runs in a method whose body sits in a try with an empty `catch (Exception)`. Because that handler swallows everything, the completion handler never learns of a failure. It unconditionally sets `RecargarDietario`, shows the "MSeHanCopiadoCorrectamenteLasAsignaciones" info alert and closes. The completion handler receives an `e` with an `Error` property, which suggests a BackgroundWorker-style `RunWorkerCompleted`. So the simplest fix is to rethrow from the catch and let the exception surface as `e.Error`. I'd rather do that than remove the try entirely, because it keeps the structure and leaves room for later logging. In the completion handler I branch on `e.Error`. On error I show "tError"/"MErrorEnElProceso" with the message; otherwise I show the existing success alert. I keep `RecargarDietario = true` and `Close()` in both paths, since a partial copy may still have changed data. I should check that the worker method really runs on a background worker, so the rethrow lands in `e.Error` and does not crash.

The grid-loading method calls `MostrarWaitingForm` and then does a lot of work before `CerrarWaitingForm`. Any exception from `GridObtenerServiciosDiscrecionales` or the row processing leaves the waiting form up. Wrapping the body in try/finally guarantees it closes. I'm not adding a catch there, so callers still see the exception.